Opening the pause/action menu as a new player with no level played yet breaks, because the level title looks up the zone for the last level played and there is none. The menu should open normally and still show a level title.

The menu's setup code builds m_levelTitleText by indexing scController.m_levelToZoneMapping with GameDataInstance.LastLevelPlayed. For a fresh profile that value is probably null, and indexing a dictionary with null or a missing key throws. Everything after that line then never runs, including hiding m_powerupIAPAnimator and m_boostInformationAnimator. A bonus game started before any normal level is exactly that case.

I'll use TryGetValue and coalesce a null name to an empty string, so a missing level yields zone 0 rather than an exception. The title becomes something like "Level 0-N", which is acceptable for an edge case and needs no special UI. Guarding with ContainsKey would cost two lookups and still need the null coalescing. The bonus-game rewind test currently sets LastLevelPlayed to avoid the crash; it should drop that and run as a new player, so the test pins down that the pause menu works with no level played.